The SET_CHECK_TOKEN command always answers -1, even when a USB token is plugged in and the PKCS#11 libraries are configured. The certificate listing also ignores the "get certificates from USB token" setting and always reads the CurrentUser\My store. Token checking should report whether a token actually answers, and the listing should return the token's certificates when that setting is on.

Right now `CheckToken` is a stub that returns -1 unconditionally. `StoreCertificates` always opens the CurrentUser\My `X509Store` read-only and returns whatever it holds. So the `getCertFromUsbToken` flag and the `pkcs11Drivers` list, which are set through SET_GET_CERT_FROM_USBTOKEN and the PKCS#11 setter, have no effect on checking or listing. The token logic already exists in `PrivoRio.Token` as `Pkcs11CryptoToken`. Rather than probing the libraries myself, I'll delegate to it: `CheckToken` builds one over `pkcs11Drivers` and returns its result, which is 1 for a token found, 0 for none and -1 for failure. In `StoreCertificates`, when the flag is set, I check the token first and return an empty list unless the check gives 1. Otherwise I call `GetObjectCerts` with the system-directory path built from `curDllName` plus ".dll" and `curSlotID`.

Edge cases: a library that loads but has no token must not report 1. A failed check must produce an empty listing, not an exception. A test should point the drivers at a library with no token, such as OpenSC, and assert the result is not 1. It should then point them at a SoftHSM library with an initialised token and assert 1. The libraries are copied under `.dll` names because the token code appends that suffix. I still need to check whether `GetObjectCerts` resolves paths sensibly outside the system directory.